Two company-level financial indicators give wrong numbers. The profit total over stock entries is inflated for any product that has more than one sale unit. The same entry is counted once for every unit row of that product, not only for the unit it was bought in. The net profit margin figure is also meaningless. It should be profit as a percentage of sales, so sales of 1000 and profit of 200 should give 20. Owners read these values to judge the business, so both need to be correct.

Today the entry-profit query joins StockEntrada through Stock and Produtos to ProdutoUnidade on ProdutoUnidade.CodProduto equal to Produtos.Codigo. A product with several ProdutoUnidade rows therefore yields one row per unit for each entry. Each of those rows multiplies ProdutoUnidade.Preco by StockEntrada.Qtdade, so the sum counts the same entry several times, each time at a different unit price. The entry already records which unit it concerns in StockEntrada.CodProdutoUnidade. So I join ProdutoUnidade on its Codigo against that column. That gives exactly one unit row per entry, and it is the unit whose price actually applies. Adding DISTINCT or grouping would not fix this, because the rows differ in price, not just in count. Entries whose CodProdutoUnidade matches no unit now drop out of the inner join. That is probably right, but it is worth a look.

The margin query currently multiplies sum of sales by sum of profit divided by 100, then divides by 100 again. With the doc example that gives 1000 × 2 / 100 = 20 only by coincidence, and it grows quadratically with volume. I rewrite it as sum of profit times 100 divided by sum of sales, and I update the summary to say it returns a percentage. One edge case is no sales for the company, where the divisor is zero. Depending on the database that gives NULL or an error, and the existing try/catch and row handling should leave the result at 0. I should confirm that NULL maps to 0 when the value is converted.

Tests should pin two things. First, a product with two units and one entry contributes its profit once, at the entry's unit price. Second, sales of 1000 with profit 200 yield 20, and doubling both still yields 20.